The enemy movement scripts are cluttered with throwaway temporaries such as num, num2, y, y2, y3 and y4. One block even builds a Vector3 copy only to reset it to default right away. This hides simple arithmetic like velocity from distance over time and the cable's rest offset. The same steps should read directly, with behaviour exactly unchanged, so the scripts are easier to maintain.

In enemyAplasta's setup, ABvel and BAvel come from a difference stored in num or num2 and then divided by moveTimeAB or moveTimeBA. distToSprite comes from y and y2, and y2 is taken off a copied localPosition that is then reassigned to default for no reason. In the per-frame cable update, y3, y4 and num2 hold the sprite-to-cable offset minus distToSprite, and localScale.y is set to 0f - num2. None of these temporaries is read again. I fold each one into a single expression: (Bpos - Apos) / moveTimeAB, (Apos - Bpos) / moveTimeBA, sprite minus cable local y for distToSprite, and a negated parenthesised difference for the scale. The evaluation order and operands stay the same, so the results should match.

I keep the read, modify, write-back of localScale, because transform.localScale returns a copy and has to be assigned back. The (bool)cable guards stay where they are. enemySpider and enemyEstalactita get the same cleanup, and I apply the same tidy to popup_opcionesInOut. A check should confirm that the velocities and cable stretch over a full A-to-B-to-A cycle are unchanged, including when no cable is set.